When field points are imported, each transformed coordinate is wrapped in a length in decimal feet and immediately converted back to decimal feet before the point is built. The detour adds no value and makes the import code harder to read. The import should pass the transformed coordinates straight through, with identical resulting point values.

Right now the import loop converts each parsed x, y and z from the file's units into decimal feet, builds a Vector3, and asks the coordinate system for the untransformed point. It then makes three Length objects from transformed.X, Y and Z in LengthUnits.DecimalFeet and calls ConvertTo(LengthUnits.DecimalFeet) on each. That is a same-unit conversion and should be an identity. I'll cast the transformed components to double and pass them straight to the UIFieldPoint constructor. The earlier conversion from the source units to feet stays where it is, because that one really changes units.

The one thing I can't confirm from here is whether ConvertTo adds rounding or some other side effect even when the units match. I should check the Length implementation before relying on this. If it is a pure identity, behaviour doesn't change. A test should import a file in units other than feet under a non-trivial coordinate system and assert that the stored X, Y and Z equal the untransformed feet values. It should also cover the keying rule: an empty name keys by empty string, and a duplicate name keys by the negative id.